The tax module's additional-document view still passes the obsolete `ViewMode.Read` value, both in its mode check and when publishing `AddAdditionalDocumentEvent`. Other modules have already moved to the current `LANBEREL.FormInfrastructure.ViewMode` names such as `View`, so this view needs to use the current name too, to stay consistent and keep building against them.

Right now the view opens `TaxAdditionalDocumentView` modally, then compares `mode` against `ViewMode.Read`. The comments around this say that outside read mode the incoming document and answer data are not forwarded. When it publishes `AddAdditionalDocumentEventArg` it also passes `ViewMode.Read`. The related code is already moving to the current enum member names: `Read` and `Readonly` become `View`, and `Create` becomes `CreateNew`. The attachment code in the tax logic layer already makes that change. This file is probably one of the places still using the old names.

I'll replace both uses with `ViewMode.View` and keep the branch logic exactly as it is. Adding an alias or a compatibility member to the enum would only keep the old naming alive. The comments still say "Read mode", so I should check that they read consistently with `View` afterwards. A test should confirm that a read-only call still skips the branch and that the published event carries `View`.